The pharmacy quote handlers store their query results in variables called `getCartData`, `getCartData1` and `list1`. Those names appear to come from cart code and say nothing about what this code handles, which is pharmacy quotes, pincode place lookups and quote status updates. That makes the handlers harder to read and review. Please rename these locals so each one says what it holds. Behaviour must not change at all: the SQL, the response dictionary keys and values, the null checks, and the error codes and messages should all stay exactly as they are.

Today the listing handler runs a query against the pharmacy quotes, joined to `m_com_users` (role 6) and `m_patients`, filtered by `@pharmacyId`. It calls `ExecuteSQLName` and puts the result in `getCartData`. If that is null it sets `rCode` 1 and `rStatus` 100 with "Payload Is Incorrect". Otherwise it loops over `getCartData[0]`. For each row it runs a second query on `m_pincodes`, with LEFT JOINs that include `m_states`, and stores that in `getCartData1`. It then copies the row's fields, plus the district and state names at positions 1 and 2 of the first place row, into a dictionary called `list1`, which goes into `finalList`. Several other handlers update `velrarel.e_pharmacy_quotes`. One sets AMOUNT, PHARMA_T_ID, REMARKS and status 1. Two set status 4, one of them also setting PHARMA_T_ID. One sets the status from `DAT["Status"]`. Each of these also stores its `executeSQL` result in a variable named `getCartData` before a null check.

The problem is only the naming. Nothing here deals with a cart. A reader who sees `getCartData` in a status update naturally wonders whether cart rows are being read. `getCartData1` and `list1` carry no meaning at all. I want the names to match what they hold. The quote rows become `quotes`, the pincode lookup result becomes `place`, and the per-row dictionary becomes `quote`. In the update handlers the result is the outcome of an update statement, so `updated` reads correctly before the null check.

I am keeping this strictly to local renames. A tempting larger step would be to pull the four update blocks into one helper, or to build the quote dictionary from a column list instead of the long series of `Add` calls. Either would change structure and raise the risk of a subtle difference in the response. For example, `PHARMA_T_ID` and `AMOUNT` are converted with `ToString()` while the other fields are not, and `PIC` is read from the `IMAGE` column. A generic mapping could easily lose those details. A plain rename leaves them untouched.

There are a few things I need to check while doing this. Every dictionary key string must stay the same, because clients read `fcmToken`, `P_U_ID`, `districtname`, `stateName`, `PIN_CODE`, `ADDRESS_1` and so on. Only the variable on the left of `.Add` changes. The `place[0].FirstOrDefault()?[1]` access has to keep its null-conditional form, so a pincode with no match still yields null district and state values. I am also reusing the name `updated` in several handlers. I need to confirm that each declaration sits in its own method or branch. The two status-4 updates are probably in separate branches of the same method. That way no duplicate local declarations appear in one scope. The `@pinCode` parameter must still read from the current row's `PINCODE`.

Nothing outside this file should need to change, because these are all locals. The two call styles, `ExecuteSQLName` for the listing and `executeSQL` elsewhere, stay as they are. The SQL text, the parameters, the error payloads and the early returns on null also stay the same.

A test should pin down that the listing response for a pharmacy with quotes has the same keys and values as before. That includes district and state for a known pincode, and nulls for an unknown one. It should also check that a null query result still gives `rCode` 1 and `rStatus` 100 with the same error text. For each status-changing handler, a test should confirm that the quote row ends in the expected status after the call.